After a bulldozer or roller has sat idle for a while, a newly drawn path is not followed properly. The vehicle should travel to the new markers just as it does on a first drawing. Separately, once the crane delivers its final item, that item is no longer held at its drop pose and can drift under physics. Every delivered item, including the last, should stay exactly at its final pose.

In dozer and dozerRb, tryIter increases on every frame, even when narrows is 0. It is the counter that lets the vehicle skip a marker after more than 100 frames without reaching it. So while the vehicle has no path, the counter keeps climbing. When the user then draws a path, the skip condition (narrows > 0 && tryIter > 100) is probably already true, and the vehicle runs through markers without actually reaching them. I will only count while there are arrows (narrows > 0), so idle time adds nothing. This is smaller than resetting the counter wherever a path is drawn, which would mean finding every place arrows get set. In autoGrab2, the loop that snaps delivered items to targetsf2 comes after the early return taken when targetIdx >= targets.Length. Once the last item is delivered, nothing holds any delivered item in place. I will move the snap loop above that check, so it runs in the finished state too.

For tests, I will make the dozer and roller idle for 200 frames, draw a new path, and check that each ends near the path marker they record. The crane test can now require drop2 to be exactly equal to load2, not just within 2.5 units.